When a day prayer is deleted by id but this phone has never loaded it locally, the delete fails instead of removing it everywhere. A delete for an item that exists only on the server should succeed and leave no day prayers behind. The bulk insert also blocks the calling thread while it waits.

In the id-based delete, the loop fetches each model from the local `_repository.Get(id)` and passes the result straight to `_repository.Delete(model)`. If the item was added on another device and never synced into this phone's store, `Get` probably returns null, and deleting a null model fails. The fix is to guard with a null check and skip the local delete when there is nothing stored here. I would rather not throw or fall back to some other lookup, because the local store has nothing to clean up in that case. Whatever else the full method does for that id still needs a look, but it should not be held up by a missing local row.

While I'm in this class, `Insert(List<V>)` is a non-async method that calls `Task.WaitAll` on the insert tasks and then returns `Task.FromResult(true)`. That blocks a thread and risks deadlocks on the UI context. Making it `async` and awaiting `Task.WhenAll` fixes that and still returns true. A test should create a day prayer through the server endpoint only, call `DeleteItems` with its id, and check that the call returns true and that no day prayers remain.